A local variable in the vApp network attachment code is named vCloudUtils, the same as its class. This makes the call to parseURNforId look like a static call and is confusing to read. Rename such confusing locals to clear names, with no change in behaviour.

When an org VDC network is not yet attached to the vApp, the code builds a VAppNetworkConfigurationType. It sets the parent network's id with vCloudUtils.parseURNforId(orgNetwork.id). The receiver there is a local instance that is also called vCloudUtils, shadowing the type name. A reader cannot tell whether parseURNforId is a static or an instance method without checking the declaration. Renaming the local to utils removes the ambiguity. I could make parseURNforId static and drop the instance, but that changes the class's API and its other callers, which still need a look, so a plain rename is the smallest safe step.

The same tidy-up goes on elsewhere. A loop variable named orgNetwork that actually iterates vApp network records becomes vappNetwork. rmChildrenInv becomes children. These are pure renames, so behaviour should not change. Existing tests that cover network attachment and the parent network id should pass unchanged.